The test harness has two ways to tap an input action. The console's "press" command can go through the gamepad. The public GameStart press used by scripts only fires the action's default key. It cannot target the gamepad, and it never says when the gamepad has no binding for the action. Scripts and the console should behave the same way. Both should be able to tap an action through the gamepad and learn when no binding exists. The harness also repeats itself in a few places: the line describing where the player stands, and submitting text into an input field. That duplication should go.

Right now Program has a private Press(InputAction, bool pad). It resolves a control with GameStart.ControlOf, prints "the gamepad has no binding" when that returns null, and otherwise presses the control, ticks once, releases it and ticks once more. GameStart.Press(string) does the same tap, but with the parameterless Press/Release, so it always uses the default binding and has no pad option. The two drift apart. Scripts calling GameStart.Press cannot reach the gamepad, and nothing tells them about a missing binding.

The cleaner home is GameStart, since it already owns Actions and ControlOf. I'll give GameStart.Press a `pad` parameter that defaults to false, so existing callers compile unchanged. It will resolve the control through ControlOf, press and release that control with a tick after each, and return false when there is no control instead of printing anything. Printing is the console's job. The "press" case in Program then just reports the failure text itself, and the private Press goes away.

One edge to check is the keyboard path. Passing a control from ControlOf(action, false) should behave like the old parameterless Press, but that depends on what ControlOf returns for pad=false. That needs a look; I'd expect a keyboard control to always exist for bound actions. FindAction is still called with throw enabled, so an unknown name throws before the binding check, same as before.

While I'm here I'll pull out two repeated pieces. In Program, the host-start message and the join message both build "name at position on floor / (no floor yet)", so that becomes a small Where(avatar) helper. In GameStart, setting an input field's text, firing submitHandler and ticking twice appears in both the command submit and the focused-field path, so that becomes a Submit helper. A test should pin down three things: press with pad on an action that has no gamepad binding returns false and prints the message; a bound press fires the action once; and the start lines read exactly as before.